The platform tests hard-code the opponent's user ID as the literal 99 in several simulated SDK messages: the peer join notification, the score notification and the peer leave notification. The opponent's identity is therefore scattered across string literals and could silently drift from whatever the rest of the test suite treats as the second player. The opponent's ID should come from one shared definition. That way every simulated message refers to the same player, and a change to it is made in one place.

Right now the room test feeds JSON strings through Sdk. The roomPeerJoinNotify message sets objPeerJoin.userID to 99. The busiScoresNotify message lists 99 as the second scorer. The roomPeerLeaveNotify message names 99 as the leaver. The assertions then check Mgr.p2 state: isEnterRoom and nickName after the join, score 0 after the scores notify, and isEnterRoom false after the leave. Those checks only mean something if the manager actually matches the incoming userID to p2. The first player's ID is already taken from Mgr.p1.userId instead of being hard-coded, so the opponent is the odd one out.

I'll refer to the opponent through a shared P2 value and concatenate it into each of the three messages, the same way Mgr.p1.userId is already spliced in. I could read the ID back from Mgr.p2.userId, but p2's ID is probably only assigned by the join notification itself, so it can't supply the value that the join needs. A named value on the test side avoids that ordering problem. P2 has to be defined where these tests can see it, probably on the test class or the GameTest base. Any other tests that still use 99 for the opponent need a look too.

The assertions themselves stay the same. The join still has to populate p2, and the scores notify must leave p2.score at 0 while p1 gets 7. The leave must clear p2.isEnterRoom. If P2 were accidentally equal to p1's ID, these checks would stop telling the players apart, so its value should stay distinct from p1's.